Several methods in CharacterContainer still use meaningless local names such as num, num2, num3, component, component2 and text. In the main-function button grid layout, the battle countdown handler, the nation war label update and the nation official state handler, these names hide what each value means. The doc comment on the grid layout has to spell out what num, num2 and num3 stand for. I want these locals renamed to say what they hold, and the comments updated to match, with no change in behaviour, so the layout and countdown logic can be read and reviewed without decoding the names.

RefMainFunctionObjDisPlay keeps three ints: num, num2 and num3. The summary comment explains them as the row, the column and the count placed so far. The row moves forward when num is less than num3 / maxCountByMain. The column then resets to zero. Each visible button is placed at mianFunctionUnitStartPos offset by m_w times the column and by minus m_h times the row, and after that both the column and the count go up. Hidden buttons skip that step, so they leave no gap. The logic is fine. The trouble is that every reader has to hold the mapping in their head, and the comments have to keep repeating it.

I'll rename the three to row, column and placedCount. The summary then describes the layout in those terms and no longer defines each num. I'll keep the worked example, where the fifth button with maxCountByMain 4 gets placedCount 4 and so lands in row 1 at start.y - m_h, using the new name. The inline comments about moving the row forward and about hidden buttons not adding gaps are updated the same way. Both branches, the Language.IS_Voerseas one and the plain one, use the variables, so both change together.

Elsewhere the names have the same problem. In three places a TweenPosition is fetched and destroyed before a new tween is applied: the fade path when flag == 1, and the two activeFuntionObj blocks that set x to -270f and 330f. Each of those locals is only the leftover tween to clear, so oldTween says it well. In the second activeFuntionObj block it's currently component2. That numbering probably only existed to avoid a clash, but the two declarations are in separate if blocks. So I can use oldTween in both, as long as I confirm the scopes really don't overlap within the method. In the countdown handler, num is the int taken from args[0] and checked with <= 0, so secondsLeft fits. In SetBattleCountDown, text holds the label string chosen from the nw_nationwar_101 or 102 entries, or left empty. I'll call it countDownText. In the official state handler, num is an index into varList read with a post-increment, so stateIndex.

I thought about going further. The copy of the placement code in the two branches could be pulled into a helper, and the typo-like names mianFunctionUnitStartPos and activeFuntionObj could be fixed. I'm leaving both alone. Those are fields, or a structural change, and they reach past local scope. Keeping this to locals and comments means nothing outside the methods changes and the risk stays near zero.

The edge cases are the usual ones for renames. A new name must not shadow a field or another local. The post-increment on stateIndex has to stay exactly as it is, even though the incremented value is never read afterwards. The row check must keep strict less-than and integer division. The secondsLeft check must keep <= 0 before SetBattleEnd. I'll look over the class for any existing member called row, column, placedCount or oldTween before committing.

No other file should need changes, since all of these are method locals. For checking, the grid layout is what matters. A test or a manual pass with, say, more buttons than maxCountByMain, including some hidden by the overseas branch, should give the same positions as before: the fifth visible button wraps to row 1, column 0. A countdown of zero should still call SetBattleEnd, and a positive one should still set mNwLabel to the right text, or to an empty string when no nation war phase is active.